Several identifiers in the block controller code are misspelled. The depth step field reads "depthMultiplyer", and the coin controller method it calls reads "ResistCoins" when it means "register". Related classes have the same kind of slips. Examples are a "shard" singleton accessor, "Dwonload" and "Resouce" in retry coroutines, and a decryptor variable named "encryptor". These names mislead readers and make searching the code harder. The names should say what the code does, and gameplay, rendering order and coin awarding should behave exactly as before.

In BlockController, a private int called depthMultiplyer, set to 2, controls draw order. During setup, each non-null sprite (ShadowSprite, CharacterSprite, PrincessSprite, CrackSprite) gets gridPosition.y times this value added to its depth, so lower rows draw over higher ones. Later, a loop over widget[i] adds BlockManager.Instance.Column times the same value, so a falling enemy draws above every row. When an enemy is defeated, the code spawns a coin object and calls ResistCoins on its CoinController, passing BlockManager.Instance.enemyCoin for the current stage. "Resist" is plainly a misspelling of "register", since the method only stores the count in Coins.

This is a pure rename. I rename the field to depthMultiplier and keep its value of 2 and every multiplication unchanged, so sprite depths come out the same. I rename the method to RegisterCoins in CoinController and update the caller here, which means both files have to change together. I am also tidying the other spellings in the same pass: HintManager.registerNoUseButton, Loader.shared, retryDownloadAll and retryResourceLoad in ResourceLoader, the variable names in DataManager, and decryptor/dec and rng in FileManager. The public ones (RegisterCoins, registerNoUseButton, shared) need every caller found and updated, and I still need to search the project for them. Unity SendMessage calls or inspector event bindings that refer to methods by string would not fail at compile time, so those need a look too.

No behaviour changes, so testing comes down to making sure the project compiles and that nothing refers to the old names through strings. A quick play check should confirm that a defeated enemy still awards the stage's coin amount, and that blocks, including a falling enemy, still draw in the right order.